The core rules tests cover CDCore's delivery and ScreenManager's screen state and transitions, but several behaviours players depend on are not covered at all. These are: the HUD hearing the hub screen open when the game starts, a full-screen overlay stopping the rendering of only the game screens beneath it, a two-finger spread on the hub going down to the district view, and the in-game notification toasters' timing when one is tapped. Each of these needs a test that would fail if it regressed. A tapped toaster should end at once, and the next notification should still get its whole duration.

Today the core rules suite stops at screen transitions. Its last test checks that moving from the agency screen to the hangar sends SCENE_TRANSITION_IN with both screens and the info string, reports SCREEN_CHANGE_CURRENT, and leaves the hangar alone in the GameScreen layer. Nothing checks what happens around boot or rendering, or the input and notification behaviour built on the screen manager. I want four more cases here, and I'll widen the class summary to say so.

The first is the HUD at start. The quick access menu lives in the Hud layer and reacts to SCREEN_OPEN reports. If it is created after the hub opens, or boot opens the hub before the scene's HUD exists, it never learns about it. To reproduce the scene order, I hook Starter.OnManagerInited and build there a small HudScreen subclass of BaseScreen. It is parented under the Hud layer transform and records each SCREEN_OPEN report's ScreenType. I add AlphaView in the same hook, then boot and assert AlphaView is among what it heard. The handler unsubscribes itself, and a finally block unsubscribes it too, so a failed boot cannot leave it attached for later tests.

The second is rendering. When the factory, the black market or a loot box opens on the Overlay layer, ENABLE_MAIN_UI_RENDERING false is broadcast. I want to pin down that IsMainUiRendered goes false and that the GameScreen layer stops rendering, while Overlay and Hud keep rendering. I don't want to depend on which object holds the canvas. So "rendered" means every Canvas found by GetComponentsInParent from the layer transform is enabled. That keeps the test correct whether the flag is applied per layer or on a parent canvas, as long as the overlay and HUD are not under the disabled one.

The third is the pinch. I boot the world, create AlphaView with the district and grid screens, and open the hub. I must clear Manager.Input.BlockInput because the first tutorial blocks 3D input, and step a second so the input system settles. Then I begin two touches close together and step. I move them apart, one toward 50,50 and the other toward 250,250, and step again. I end one touch and run two frames so the transition can happen on release. After that, the district should be open and the hub closed. Ending only one finger is deliberate: lifting a single finger is the usual way a pinch finishes, and it should still count.

The fourth is the toaster timing. I register a NotificationToaster prefab in the pool through m_Pools, set up and open a NotificationScreen, and queue two notifications from the crew-arrived and item-complete templates. The first shown toaster must carry the first data. After one second I tap its button. The second must then show immediately. It must still be showing after the first's Duration minus half a second. After one more second nothing is showing. The risk is that the queue keeps a single timer: tapping ends the toaster but leaves the clock running, so the second inherits the time already used. Measuring the second one against l_First.Duration probably assumes both templates share a duration, which I'll check when I look at the templates. The final Assert.Null only holds if the second's duration is at most half a second longer than the first's.

"Shown" means a child toaster that is active in the hierarchy. Pooled, inactive instances are skipped that way. The other suites are being extended alongside, for the energy refill through a launch button and the bundle page purchase, so these four fit the same pattern of going through the real UI entry points.